The filter in MergeDuplicateBlockDefinitionsCommand checks IsReference twice, and its lambda parameter is named `id`, which reads like a Guid. It should check each exclusion once and use a clear parameter name. Which definitions are kept or merged must not change, so the code reads honestly and is easy to review.

The Where clause that builds instanceDefinitions tests !IsReference, then !IsTenuous, then !IsReference again, then !IsDeleted. The second reference test is redundant: it changes nothing, but it looks like a typo for some other property. The comment above it lists linked, external and deleted definitions. Linked definitions are probably covered by IsReference and external ones by IsTenuous. So I drop the duplicate rather than guess at a new condition, which would change which definitions survive. That mapping still needs a look against the Rhino API if anyone doubts it.

I also rename the lambda parameter from `id` to `definition`, both in the filter and in the OrderBy on Name. `id` suggests a Guid, and the surrounding code uses Guid ids elsewhere. This is part of a wider tidy-up of small redundancies. A test should confirm that the filtered set and the sort order, where "A" is kept over "B", come out the same as before.